After switching the program's language, a rule only partly follows. Rules that a work already holds keep their old-language names and keys. The option entries inside action argument lists still show the old text, so a default filter key no longer resolves to its path. Nothing is written to disk, so the saved rule and option files still carry the previous language until something else saves them. A language change should leave the rule list, every work's rules, the argument lists and both saved files agreeing on the new language at once.

Today `ResourceSetting` walks only `RuleList`. For each rule it rewrites the name through `CurrentText` and rebuilds each condition and action key from the function's current Name and arguments. It patches the logic strings and renames the keys in the option item lists. Three things fall outside that. A work gets its own copy of a rule through `WorkManager.UpdateRule`, and that copy is never visited. The arguments that are option items keep their `DisplayValue` in the old language, while `PathItemList` keys move to the new one. So an action that asks its `ArgumentActionIOPathList` for the filter key by its new name probably finds nothing where it should get "/tmp". And nothing is saved, so the rule file and option file disagree with memory.

Rather than a second loop for works, I want the same rebuild to run over `RuleList` concatenated with every work's `WorkRuleList`. The key and logic-string logic then stays in one place. Re-copying rules into works by name through `UpdateRule` is the other route the code suggests, but it would replace a work's own copy with the current global rule rather than translate what the work holds. For the arguments, inside the existing per-function loop I'll take each argument marked `isOptionItem` and pass every item's `DisplayValue` through `CurrentText` with the rule-option prefix, the same treatment the option keys get. At the end I'll call `SetRuleFile(null, null)` and `OptionManager.Instance.Serialize()`, so a restart or reload sees the new language. I also need to extend the doc comment to say this.

On edge cases: if a work's rule were the very same object as a global rule, it would be visited twice. The second pass should compute the key it already has, so the replace is probably a no-op, but that is worth a look. Texts that are not program texts pass through `CurrentText` unchanged, as they do now.

The test has to move from a fresh `RuleManager` to `RuleManager.Instance`, because works and saving go through the singletons. It should add a work made before the language change and holding its own rule copy. Then it checks the in-memory rule, the work's copy, and a rule list reloaded with `GetRuleFile`. For each, it pins the name, the condition key, the logic string, the action key with the new filter name, and that the path argument returns "/tmp" for that filter. It should also deserialize the option file and check the filter key there. Since the test now writes real files, it must keep their bytes beforehand and put them back afterwards. It must also delete the work and restore the original `RuleList`.